Searching the bank office list fails when any branch has no office code, address, postal code or city. Instead of filtering, the search throws. The screen then stays marked busy, so later searches and sends are blocked. Searching should treat a missing field as "no match" and still find branches through their other fields. A failed operation should never leave the screen stuck in the busy state.

Right now the search sets IsBusy, lower-cases and trims SearchText, and, when the text is not empty, filters BankOfficeList. It calls ToLower on OfficeCode, Address, PostalCode and City with no null check. One branch with a null field throws NullReferenceException. The query is deferred, so the throw happens when Take(PageSize) is enumerated into the collection, not at the Where. The existing comments already admit that an exception leaves IsBusy true.

I'll make each field test null-conditional and compare with "== true". A null field then counts as no match, and the OR still checks the other fields. Coalescing to an empty string would give the same result, because the text is known to be non-empty at that point. I'm keeping ToLower so matching behaves exactly as it does now and only the null case changes. The empty-text branch and the PageSize cut stay as they are.

For the stuck busy flag, the send path runs through RunSafe. I still need to check that RunSafe clears IsBusy when the wrapped call throws, because the updated comment depends on that. Other view models that set IsBusy (the token probe and the detail load) also need to reset it on their normal path.

Tests should cover two things. First, a branch with a null address is still found by its city, and the search does not throw. Second, IsBusy ends false after a search and after a failed send.